The enums shared through the Common namespace have some member names that are misspelled or used inconsistently. One example is the angle unit "Gradiants", which should be "Gradians". The thread status values used by the background readers also need tidying. The goal is correct, consistent enum names that every geometry class uses the same way, so that progress reporting and unit conversion read clearly. Existing behaviour should stay as it is.

In this file the point readers run on a BackgroundWorker. They call ReportProgress with Common.ThreadInfoStatus.Running during the loop. When CancellationPending is set they report Aborted, set e.Cancel and return. On success they report Completed at 100 before setting e.Result and closing the reader or stream. The ThreadInfoStatus members are being renamed as part of the same cleanup that turns AngleUnit.Gradiants into Gradians. Once that enum changes, these references stop compiling, so I map them across: Aborted becomes Canceled and Completed becomes Finished. A user-requested cancel is then reported as Canceled, which describes it better than Aborted. I'm only renaming here, so the control flow, progress values and the e.Cancel/e.Result handling stay the same.

I'm not keeping the old names as aliases. Aliased enum members would compare equal and confuse switch statements, and a clean rename lets the compiler point at every use. Anything that switches on ThreadInfoStatus, probably the ProgressChanged handlers in the UI layer, still needs a look so that it matches Canceled and Finished. The same goes for anything that persists or displays these names as strings, since a rename changes their text even if the numeric values stay put. A test should cancel a read partway and check that Canceled is reported with e.Cancel set, and check that a full read ends with Finished at 100.